When the hammer is equipped, the build check keeps a snapshot of the available materials. If the player then moves materials by hand, for example ctrl-clicking Wood out of their inventory into a chest, the next build check still counts the old amounts. The build menu can then show a piece as affordable, and placing it can go through, even though the materials are gone. Any change to the inventory should make the next check see the real counts.

Today MagicStorageHammerHaveRequirementsPatch answers from a snapshot that MagicStorageHammerSystem builds of storage plus carried items. That snapshot is probably only dropped on certain events, such as equipping or consuming. A manual transfer never tells it anything, so the stale counts survive. I could clear it in each transfer path, but there are many of them: ctrl-click, drag, chest UI and others. Hooking Inventory "Changed" with a postfix that calls MagicStorageHammerSystem.Invalidate covers every mutation in one place, and it is cheap because it only clears state. It also fires for the storage-side inventories and on every pickup, so rebuilds get more frequent. That is acceptable.

Adding a Harmony patch class raises the count in the load log line from 19 to 20, so the load test's expected string has to change. A new test should spawn a chest, equip the hammer, move Wood into the chest by hand, and assert that both buildmenu and place report missing materials for piece_chest_wood.